On systems whose regional settings use a comma as the decimal separator, the floor grid pitch and subdivision dropdowns in the settings dialog do not reflect the stored values. Pitch always falls back to the default entry, and the subdivision selection stays on whatever the XAML had selected. The dropdowns should select the matching entry regardless of locale.

When the dialog loads, it walks the items of cbGridSpace and cbGridSpaceDetail and compares float.Parse of each item's Tag against m_Settings.FloorGridPitch and FloorGridDiv. That parse uses the current culture. The Tag strings are probably written with a dot as the decimal separator. Under a comma-decimal culture, a tag like "0.5" probably parses to a different number or fails, so the exact comparison never matches. For pitch, the code then falls back to index 5. For the subdivision, there is no fallback, so the XAML selection stays in place.

The fix is to pass CultureInfo.InvariantCulture to both Parse calls. Tags are fixed data, not user input, so they should be read culture-independently. I also need to update the comment, which describes culture-based parsing. I have to confirm that System.Globalization is imported. Exact float equality stays as it is. A test should run the selection under a culture such as de-DE and check that a stored pitch equal to a fractional tag selects that item rather than falling back to index 5.